The home screen's view model can crash while it works out the user's initials. This happens when the last name is missing or only one character long. Reloading data also starts the refresh work in the background without waiting for it, so the UI may update before the data is ready. The initials should work for short or missing names, and reloads should finish in order.

Right now UserInitials is built with range slices. LastName[..2] is used when FirstName is blank, and FirstName[..1] plus LastName[..1] otherwise. A one-letter last name in the first branch throws. So does an empty last name in the second. The userInfo?. prefix doesn't help either: LastName itself can be null, and slicing null throws. I'll make the last-name part null-conditional and take Substring with Math.Min of the wanted length and the actual length. Short names then give what they can, and a null last name gives null, which concatenates as empty. The FirstName slice stays as it is, because the IsNullOrWhiteSpace check already guarantees at least one character.

ReloadData fires Task.Run for InitAsync and for maintenancePageViewModel.ReloadUI and doesn't wait on either. That means the root page logic runs before InitAsync finishes, and the work runs off the UI thread. It will probably touch bindable properties from there. I'll make ReloadData async void and await both calls directly. Async void fits here because callers treat it as a fire-and-forget event-style method and I don't want to change their signatures. Tests should cover initials for a null, one-character, and two-character last name, with and without a first name.